Pastures can already be zoned with a chosen animal kind, and pasture animals, output stockpiles and the task factory are wired into the pasture behaviours. Yet colonists never act on any of it. Nobody leads untamed animals of the chosen kind into a pasture that still has room. Nobody collects an animal's yield (milk, wool and so on) once it is due. Player colonists should do both on their own, as they do other jobs. Otherwise pastures stay empty and animal products never reach storage. Only colonists of the player faction should take this work.

The pasture behaviours class is only a set of injected dependencies: the pasture zones, the list of PastureAnimalCC, the ObjectTypeRepo and the TaskFactory. It offers no behaviour the AI can pick, so no task is ever created for pastures. It also imports KeyValue.Runtime, which it no longer needs. I am adding two behaviours in the style of the other behaviour classes. Each takes an ActorCC, returns a nullable Task, and returns null early unless the actor's faction is Faction.Player, the same check the logistics and needs behaviours use.

Tame walks the pastures that have an animalType and report CanAcceptMoreAnimals. For each one it looks for animals with no pasture whose object type matches. It filters them through AvailableElements so reserved animals are skipped, keeps the ones the actor can access, and takes the nearest. If a pasture has no candidate, the loop moves on to the next pasture instead of giving up. The task is a Goto to the animal followed by a Tame action bound to both animal and pasture. YieldAnimal goes through animals that CanBeYielded and whose type defines a non-empty Yield. It applies the same availability, access and distance ordering, resolves the yield type through objectTypeRepo, and asks the animal's pasture output stockpiles for a free tile. If there is no tile it tries the next animal, so one full pasture does not block the others. I assert the pasture with NN, because an animal ready to yield must belong to a pasture.

This relies on TaskFactory offering Tame() and YieldAnimal() actions with matching Init signatures, and on FreeTile existing on the stockpile collection. I still need to check those, and to register both behaviours wherever the behaviour lists are configured. Tests should cover these cases: a non-player actor gets null; a full pasture is skipped; an animal of the wrong type or already in a pasture is ignored; the nearest accessible animal is chosen; and yield is skipped when no output tile is free.